In the Atlanta memory objects and builders, several spots add needless noise. Some code copies the Pointer property into a local variable and then reads the property again anyway. Some code casts a value it already has in the right type. The main index table's Reserve and Write, and the stencil index lookup in a builder, are like this, and a comment even has to explain that the locals and the property are the same pointer. I want these made plainer, with no change to what is written or checked.

In the main index table, Reserve calls base.Reserve, copies Pointer into a local, and then checks that local's Page.VirtualBaseAddress alongside Pointer.Offset read straight from the property. Write does the same at each slot. It copies Pointer into pointer to write the root menu pointer at offset 0, then into characterMapPointer to write the character map or Pointer.Null at offset 3. A comment admits the locals and the property refer to the same pointer. The two copies give no snapshot or speed benefit, since Pointer is read again beside them. They only make a reader wonder whether the values could differ.

My fix is to read Pointer.Page directly each time and drop the locals along with the comment sentence about them. The Require.IsTrue condition and its message stay exactly as they are. The slot offsets 0 and 3 and the null handling for the character map also stay. The same cleanup fits the attribute memory object and the menu item Write methods. The menu items can keep a single page local, taken from this.Pointer.Page, because they use it many times.

In the stencil lookup, the indexer result of INameByteArrayCollection is cast back to Byte[]. That cast is probably redundant, because the hardware event lookup in another builder indexes such an entry with [0] directly. I will remove the cast but keep Convert.ToInt32 on the first byte, so indexes still run 0–255 and extra bytes are still ignored.

To confirm nothing changed, a test should check that a written main index table holds the root menu pointer at 0 and Pointer.Null at 3 when there is no character map. It should also check that Reserve still rejects a table placed anywhere other than page base 0, offset 0. A stencil entry of {3, 9} should still give index 3.